The SIRE download screen under Sunat_Sire writes its exported and unzipped files to the machine's shared Documents folder. On Mono that folder comes back as an empty path, so the files land in the wrong place or the export fails. Files should go somewhere valid on every platform.

Both routines in this form that handle the SIRE proposals set lStrDirectorio from Environment.GetFolderPath with SpecialFolder.CommonDocuments. On Windows that is the shared documents folder. On Mono the same call returns an empty string, so every path built from lStrDirectorio becomes a relative path or an invalid one. The purchases SIRE class has the same call, so the fallback belongs in one shared place and not in each caller. I am adding u_CarpetaDocumentosComunes to Clases.Rutinas. It returns CommonDocuments when that is non-empty and MyDocuments otherwise. Both spots here switch to it, and Windows behaviour stays the same.

Inside Presentacion the bare name Clases resolves to Presentacion.Clases, so I call it as global::Clases.Rutinas. The check is on Length > 0 only. I don't create the folder, so if MyDocuments doesn't exist either, that still needs a look. A test on Mono should confirm that the SIRE files for the demo company end up under the user's documents folder and get read back from there.